When I change an output coil's device (OUT, OUTN, SET or RST) through its property sheet, the rung keeps showing the old device. The property sheet edit should update the rung so that it shows the new device, as it already does for instructions like MOV.

Right now AddEmptyOperandStruct always puts an empty OperandStruct at the front of an instruction's symbol references. The reason is that entry 0 normally stands for the instruction field, which refers to no symbol. A contact or coil has no such field, because its operand 0 is its device. For those elements the padding shifts every reference by one, so the device edit probably ends up in the wrong slot and the rung never shows it. I want to keep the padding for ordinary instructions and skip it for single-input elements. To tell them apart, I build a throwaway element with Rung.NewRungElementFromCoilType from the coil type that GetCoilTypeFromCursorID gives for the commandID, and I check whether it is a SingleInputElement. Reusing the real element classification is better than keeping a separate list of cursor IDs. I still need to check that NewRungElementFromCoilType accepts a null owner and Point.Empty without side effects.

The test setup has to add an InternalRelay tag range and an OUT operand allocation to the test PLC. The new test then changes an OUT coil's device through its property sheet and asserts that the rung shows the new device. It also registers the Type list entries OUTN, SET and RST as the PLC's instructions.